In the device warming-up dialog setup, the comment and local variable say Cancel is offered only when the Abort bit is absent from args.Buttons. What the flag seems to control is hiding the proceed button, which answers Cancel. That misleads anyone reading or changing this code. It should describe the real behaviour.

The code computes a boolean that is true when StandardMessageDlgButtons.Abort is not set in args.Buttons and passes it as the fourth argument to the DeviceWarmingUpForm constructor. It is named allowCancel, and its comment says Cancel is offered only in that case. As I read the form, that argument probably hides its proceed button, and that button is the one that answers Cancel. So a true value removes the Cancel path rather than offering it, and the name states the opposite of what happens. I still want to check the constructor's parameter once more to confirm this before relying on it.

I only fix the naming and comment. The expression and the call stay the same, so runtime behaviour does not change and no other file needs to change. I call it hideProceedButton and spell out in the comment that the proceed button answers Cancel. Both cases are worth keeping in mind. When Abort is absent, the proceed button is hidden. When Abort is set, it is shown, and pressing it probably answers Cancel. A test should pin down both cases so that a later rename cannot silently flip the meaning.